Two four-weight deck loads in the same section can be given the same centre-of-gravity height (ZCOG) and the deck loading validator accepts them, even though it is meant to reject this with error G00031. The duplicate height should be reported so that inconsistent deck load input is caught.

The duplicate-height branch counts the deck loads whose ZCOG equals the current load's ZCOG, have a value, and are of type FOUR_WEIGHTS. It reports G00031 when that count exceeds one. ZCOG is a wrapper with Nvalue and HasValue, so the == between two wrappers probably compares references rather than numbers. In that case only the load itself ever matches, the count stays at one, and the error never fires. Comparing ZCOG.Nvalue on both sides makes the check use the numeric height. The existing HasValue guard still keeps loads without a height out of the count. I am keeping the current message format, the ZCOG value followed by the message.

A test should cover a homogeneous load plus two FOUR_WEIGHTS loads. Giving both four-weight loads a height of 2.5 should produce "2.5 G00031". Moving one of them to 3 should produce "N0000". The same test can also pin down the nearby rules: a negative height gives G00225, and YLoc2 and XCOG apply only to four-weight loads.